Each AI-backed service checks on its own that the local model is ready and throws its own wording when it isn't. This gives users inconsistent error messages for the same problem and duplicates code. Every AI feature should fail the same way, with one clear message pointing to the chat model choice in Settings → Manage models.

Right now TransformationService.RunAsync calls _ai.EnsureReadyAsync and throws an InvalidOperationException saying "The AI model is not ready. Choose a model under Settings → Manage models." ArtifactService has the same block. CitationGenerationService, TocService and TableTitleService each phrase their own version. I want one extension on IAIProvider that does the check and throws a single message, and every service calls that. I prefer an extension method to a new base class or to changing the interface, because the services share nothing else and other implementers of IAIProvider stay untouched. TocService and TableTitleService drop their checks entirely. I expect that to be safe only if their callers already check readiness, and that still needs a look. CitationGenerationService has to keep its check before any fetching, so it calls the new extension in the same place.

TransformationService also takes IOptions<AppSettings> but never uses it. I'm removing that parameter and the two usings that only served it. Its DI registration and any direct construction probably need updating. A test should pin down that a provider whose EnsureReadyAsync returns false makes TranslateAsync throw InvalidOperationException with the shared message. It should also check that no chunk reaches the provider in that case.